The host scene builder sets up the top menu, the invite-friends area and the news list, but it never gives the settings menu's Facebook connect and disconnect buttons, or the message popup's confirm, cancel and close buttons, anything to do. In the hosted game, a player therefore cannot connect to or disconnect from Facebook from the settings screen, and the disconnect confirmation popup cannot be answered or dismissed. These buttons should be created and wired up so that Facebook can be managed from inside the game.

The builder already creates buttons through the Button helper, which adds a component of the given type to a named child and sets its Target and Function so that the function is sent to the target when the button is released. The invite button is wired this way. SettingsMenu has LoginButton and DisconnectButton fields, and MessagePopup has ConfirmButton, CancelButton and CloseButton fields, but nothing fills them. I assume each script checks these references, so the buttons are probably present but inert.

I'll find GUIManager and SettingsMenu by name, then find MessagePopup as a child of GUIManager. It is probably inactive at startup, and GameObject.Find would not return it. Login sends ConnectToFacebook to GUIManager. Disconnect sends ShowFacebookDisconnectPopup to GUIManager instead of disconnecting right away, so the player confirms first. The popup buttons target the popup itself with ConfirmAction, CancelClicked and CloseClicked. Confirm and cancel need labels that the game can change for each message, so I'll add a small LabelledButton helper. It builds a DynamicButton through Button and assigns its Text from a child label named after the button. Writing this out twice inline would duplicate code. Close only needs a plain UIButton.

Edge cases: if SettingsMenu, GUIManager or the MessagePopup child is missing, this code throws a null reference. That is consistent with how the rest of the builder uses Find. A test should check that each field is non-null and that every button's Target and Function match the names given here, including the label on both DynamicButtons.